The code that builds effector nodes casts each model's `Shell` to `ControlMesh` in three places. The casts add noise and would hide a type mismatch until run time. I want the casts gone and behaviour left exactly as it is. Node creation and per-vertex mesh selection must not change.

Right now, when `ids` has five or more entries, a `CE_Node` is created from `atModels[0].Shell`, cast explicitly to `ControlMesh`. Two other loops walk `ids`. For each index they pick the first model whose `Shell.Positions.Length` is greater than that index, and they add its shell to `useMesh` with the same cast. Since nothing else needs to change, `Shell` is probably already declared as `ControlMesh`, so the casts do nothing. I still want to check its declaration to be sure. If it were a base type, the casts would be downcasts that could throw at run time. Dropping them would then fail to compile rather than throw at run time.

I'm removing the casts outright rather than swapping them for `as` or a type check. A redundant conversion doesn't need a fallback path. What I want is for the compiler to prove the type, so a later change to `Shell`'s type shows up at build time. The `Count >= 5` threshold, the `ids[i] < Positions.Length` bound and the `break` ordering all stay the same. A test should confirm that:
- the build succeeds;
- a run of five or more ids still yields a node added to `m_pEffector`;
- fewer than five still returns null;
- indices past the first shell still map to the later shell in `useMesh`.